The Walküren-Transport (courier) code writes every warning, info and error through `gr.Log`, a logger that belongs outside the courier feature and whose name says nothing about what it is. The courier should instead log through a logger owned by the courier module itself, across every courier source file. That way the feature no longer depends on that outside class for logging and its log lines are clearly its own. All message texts, log levels and the existing once-per-part warning de-duplication must stay exactly as they are.

Today the `Transport` partial class and the other courier classes all call `gr.Log`. In this file that covers the `Reported`-guarded warning in the wrapper that catches exceptions per part, the "Abwerfen … gescheitert" warning when a delivery is cancelled, both outcomes of late cargo (the long rejection warning with the Base64 rescue dump, and the acceptance info), the dispatch info with the queue count, the drop info, the raid-over info, the three `TickFights` messages, and the guard-report info. The same pattern appears in the weather and effects code, the impact and unload code, the raid queue, the cargo store and the guard spawner, all in `GC.Server.Courier`. What `gr` is exactly is unclear from its name. The problem is that it ties the whole courier feature to a class outside it just for logging.

The fix is to send all of these calls to one logger that the courier feature owns. Here I call it `CourierAnchor.Log`, and it keeps the same `LogInfo`/`LogWarning`/`LogError` surface. I considered adding a private static `Log` property inside `Transport`, but the need goes beyond `Transport`. Static classes in the same namespace, like the store, the raid scheduler and the guard spawner, log just as much. A per-class alias would mean several copies that all still point back at `gr`. A single courier-level anchor gives every file one name to use. It is also the one place to change if the logging source ever moves again.

This is a strictly mechanical substitution. Every interpolated string, every level (the store's failed prefab creation and the unreadable-cargo path stay `LogError`), and every condition around a call remain as they are. That includes `Reported.Add(part)` gating the per-part warning, so repeated failures of the same part still log only once. I won't reword the German messages or merge any calls while doing this, so that log output stays identical for anyone who greps server logs.

The edge case that matters is initialization order. Some of these calls run early. The store logs an error if `CreateEmptyPrefab` returns null during setup, and the effect lookup logs missing prefabs. If the new `Log` is still null at that point, the call throws. Worse, in the exception-catching wrapper the `LogWarning` sits inside the `catch`, so a null logger would turn a swallowed error into an unhandled one. I need to confirm where the courier anchor's logger is assigned. It probably happens in the plugin's startup before any courier setup runs. If that can't be guaranteed, the property should fall back to a logger source created on demand rather than return null.

Beyond the files already touched, I have to search the whole courier namespace and any courier patches for leftover `gr.Log` references. A single one left behind would keep the dependency alive. I also need to check that the anchor itself is defined and reachable as `internal`, because `Transport` is `internal static partial`. If nothing outside the courier uses `gr.Log` any more, whether `gr` can be slimmed down is a separate question that I'll leave alone here.

A test should pin down three things. First, with a capturing log listener attached to the courier's source, forcing an exception through the wrapper for one part produces exactly one warning containing "Walküren-Transport (" and the part name, even on a second failure. Second, a normal path such as the guard report with a count of zero logs the "Wächter … gemeldet" info before `Finale` runs. Third, a static check that no `gr.Log` call remains under the courier namespace guards against regressions.